Workflow task configuration code refers to shared types through the partial name `Common.Core...` inside `Meldanix.Core.Workflow...` namespaces. That name depends on how C# happens to resolve it, so it can break or bind to the wrong type if another `Common` namespace shows up. Every such reference should name the type in full.

In this action service, `ActionTypeID` is a static readonly Guid. It is built once, when the type loads, from `Common.Core.WorkflowUtils.GetActionTypeID(ActionType.PromoteDiskGroupAction)`. The class sits inside `Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Actions...`, so the compiler looks for `Common` by walking outward through the enclosing namespaces. The lookup only lands on `Meldanix.Common` because nothing nearer is called `Common`. If anyone adds a `Common` namespace or type under `Meldanix.Core` or deeper, this line stops compiling or quietly points at something else. The same pattern appears in many task configuration files, so I'm going to fix them all together and not leave this one as a special case.

I'm writing out `Meldanix.Common.Core...` in full. It is the smallest edit and matches lines that already spell `Meldanix.Common.Core.Configuration.ItemID` in full. Adding a `using` alias would mean touching the top of every file, and a `global::` prefix would look different from the existing full names. Behaviour stays the same, so the action type ID and display string are unchanged. The test that matters is that the build still succeeds and that each task still reports the same action type ID as before.